The fused-window tests still describe and check a calibration score that supposedly decides, when the window opens, whether to use the saved offset or the calibration offset. That test only re-runs the Fusion correlation maths directly and never goes through the window. The tests should describe and pin what the fused window actually guarantees, which is offsets kept per camera, and nothing more.

Today ReleveFusionTests has two parts. One test covers the per-camera offsets saved to a file and deletes that file afterwards. The other builds a 12 by 10 byte image, takes its mean with ImagesIntercorrelation.MoyenneMatricielle and its norm with CalculsMatriciels.NormeMatricielle, and divides Intercorrelation2Matrices by norm squared. It checks that the aligned score equals 1.0 to six places and that a shift of (2, 1) scores lower. Its comment calls this the score ImageFusionneeViewModel uses, yet it never touches the view model. It only repeats a formula beside the code and tests the library. If the window's opening choice no longer depends on that score, which is probably the case with the related work, the test and the class summary are both stale.

I could rewrite the test to drive the view model instead. But if nothing in the window uses the score to choose an offset, there is no behaviour left to pin, so I will drop the test. I will also cut the summary down to the per-camera offsets. With the test gone, the Fusion using has no purpose. Before removing it I still need to check whether PointInt or any other Fusion type is used elsewhere in the file. The per-camera offset test stays as it is and remains the file's coverage.